Several error paths in the chip programming code are broken. A failed first load in chip erase is overwritten and ignored. Write Word accepts an address whose second byte lies past the buffer. The chip-name check returns early for any name longer than 8 characters. These should report or behave correctly.

In chip erase, the result of SendDataUp32(0x1FFF82, 22) is assigned to errorMessage and never looked at. The EraseConfig_ branch then overwrites it with the next load, so a failure there goes unnoticed. I will return at once with a "Chip Erase(1): " prefix when that call fails, before the config branch runs.

Write Word reads the word little-endian at Word_Address_ and Word_Address_+1, so Word_Address_+1 must be a valid index. The current test, Word_Address_ + 1 > CodeData_.Length, still lets Word_Address_ + 1 equal the length through, which reads one byte past the end. I will change it to >=.

In the chip-name check, the digit test uses ||, which is true for every character, so any name longer than 8 returns null without sending the end command. I will use && so that only a third digit returns early and a letter suffix goes on.

Tests should pin down three cases: a failing first load returns the Chip Erase(1) error, the last byte of the buffer is rejected as a word address, and a letter-suffixed name falls through.